When editing rules in a standalone rule file, renaming or changing a group, or removing one, saves the whole project rather than the rule file, so the group change never reaches the file being edited. Separately, selecting a rule programmatically seems to load its settings twice. Group edits should save to wherever the rules came from, and rule selection should refresh the settings only once.

Today the group-update path and the group-removal path both end by calling m_MainWindow.SaveProject(true) no matter where the rules come from. Nearby branches already check m_RuleFile != null to separate the rule-file case from the project case. So when a rule file is open, a group edit or deletion updates the tree but never writes the file. I'll add the same m_RuleFile check in both places: call RulesTreeView.SaveRulesFile() when a rule file is open and keep SaveProject(true) otherwise. That mirrors what the code already does elsewhere, so I'm not adding a new save path.

In the select-rule method, ExpandAndSelectItem changes the tree's SelectedItem, and I expect the tree's selection handler then calls UpdateRule itself; that should be confirmed. Calling UpdateRule again right after would then repeat the work. So I'll record whether the item was already selected before the call and only call UpdateRule directly in that case, since no selection-change event fires then. Tests should cover saving a group edit and a group removal under both rule-file and project modes, and check that UpdateRule runs once whether or not the item was already selected.